The update-progress handler in the author list logic uses single-letter names: `m` for the progress message, `l` for the list of updated authors, and `tn` for the tray balloon. This makes the completion path hard to read, because a reader cannot tell from the call sites what `l.Count` means. The task is to rename these so the code describes itself. Behaviour must not change: same log text, same balloon, same timer rescheduling.

`UpdaterProgress` switches on an `UpdateProgressMessage` parameter named `m`. On `Complete` it does several things in order:
- reschedules the timer
- logs how many authors were updated using `l.Count`
- if that count is above zero, swaps the tray icon and shows a `TrayBalloon` built from `l` for 15000 ms
- calls `StartSync`

Nothing here is broken. The problem is that `m`, `l` and `tn` force the reader to go back to the signature to understand the log line and the balloon. I'll rename them to `message`, `updatedAuthors` and `balloon`. Those names say what the values are, and they fit the comments already near them, such as the one about the balloon staying for 15000 ms. Other files are getting the same treatment.

The rename has to reach one string as well. The default branch throws `ArgumentOutOfRangeException("m")`, and that string names the parameter. It must become "message" or the exception will point at a parameter that no longer exists. `nameof` would prevent this drift. I'm keeping a literal to match the surrounding style, and because I'm not sure the project's language version supports `nameof`.

Parameter renames in C# don't break positional callers. Named-argument call sites would break, so I'll search for callers of `UpdaterProgress` that pass `m:` or `l:`. If there are any, the compiler will catch them anyway.

No test needs new behaviour pinned down. A sensible check is that the project compiles, and that a completed update with a non-empty list still logs the count, changes the icon and shows the balloon, while an empty list logs the count without changing the icon or showing the balloon.